The trace element cannot yet be drawn from its stored configuration. The visual element model has nothing to describe a traced variable, a diagram axis, or a trend diagram's per-variable settings, so the trace adapters have nothing to read them through. In particular, an axis's grid color and font cannot come from the style the visualisation runs with. The element model should describe these settings fully: graph color and type, warning limits, line style, visibility, and axis range, mode, grid and font. The runtime should then show trace diagrams as configured and honour the active style.

Today `ITraceMgrVariable` in the `VisualElem` namespace is an empty interface, and there is nothing here for axes or trend diagram settings. The trace element's call is gaining ways to look up style colors and fonts by entry name: `RetrieveStyleColorValue` and `RetrieveStyleFont`, both returning null when the style lacks the entry. The adapters built on that call need a model to read from: the axis's own range and colors, and the style entry names it refers to. That model does not exist yet, so this file has to supply it.

For a trace variable I fill the base interface with what every version carries: name, graph color as an ARGB int, graph type, and the max and min warning areas with their activation flags and colors. Capabilities that only some element versions have go into separate derived interfaces instead of the base. Style-backed colors go into version 2, a visibility variable into 3, and line style and width into 5. Version 4 stays a marker with no members. The adapters can then test for each capability, and older settings objects keep working unchanged. `EGraphType` carries the runtime's graph type numbers, so I declare it without named members for now and let values be cast through. `EPenStyle` is backed by `short` and starts with `Solid = 0`.

Axes follow the same layering. `IAxisSettings` carries min, max, range, scale mode, description, color, grid color and flag, and the font. `IAxisSettings2` adds fixed tick-mark spacing, and `IAxisSettings3` adds the style-backed grid color and font as `INamedStyleColor` and `INamedFontDescription`. These must reuse the existing named-style types, because the call looks entries up by `CanonicalName` for colors and `Identifier` for fonts. `EAxisScaleMode` lists StaticRange, DynamicRange, FixedRange and OnlyRange. OnlyRange needs care: the axis shows a range from zero, so the adapter should report a minimum of 0 and a maximum equal to `Range`, not the stored min and max. For the trend side, `IDiagramSettings5` exposes a list of per-variable settings, each with a name and a visibility expression that is empty when the variable is always visible.

Other places need a look too. A test builds a Core.Online `ITraceMgrVariable` array. With a populated `VisualElem.ITraceMgrVariable` in scope, the unqualified name is probably ambiguous there, so that reference should be fully qualified. The axis adapter that implements the runtime-facing axis interface must consult the style first and fall back to the axis's own grid color and font. Anything implementing these interfaces elsewhere in the project will need the new members.

The test should build a style with an Int entry for the grid and a Font entry "Arial,12,Bold". It should wrap an `IAxisSettings3` in OnlyRange mode with range 60 and a red own grid color, then check the following. The minimum is 0 and the maximum is 60, the grid color is 255 from the style, and the font reads back as Arial, size 12, with the bold flag. After pointing the grid color at an entry the style lacks, the grid color falls back to red's ARGB value.